The takeoff list's shared look settings define no text colour for cells that are not selected and no whole-number format. Grid code that needs plain cell text or quantities with no decimals has nothing common to use, so every place would set its own value.

The settings file already holds nested static classes. A colour class gives row backgrounds such as PartialSelection, built with Color.FromArgb(220, 230, 245). A format class gives number format strings such as TwoDecimalPlaces, "#,##0.00". There is no colour for cell text that is not selected and no format without decimals. The grid code that paints and formats cells probably needs both. I add a Text colour next to the background colours and a NoneDecimalPlaces format, "#,##0", next to TwoDecimalPlaces, so callers read them from one place.

For Text I use SystemColors.WindowText rather than a fixed ARGB value. That way plain cell text follows the user's Windows theme, including high-contrast themes, which a fixed value would ignore. The format keeps the group separators, so whole numbers line up with the two-decimal ones. The new format is a const string and Text is static readonly, matching how the existing members are declared. The callers still need a look to make sure they use these values instead of literals. A test should check that "#,##0" rounds 1234.5 to a whole number with a group separator, such as "1,235" in an en-US culture. It should also check that Text equals SystemColors.WindowText.